The wrapper classes are cluttered with casts that do nothing. In every memory-transaction branch, the owning wrapper is cast to its concrete class and then again to IDisposable before it is handed to AddObject. The director copyFrom callback also casts a value to OdRxObject even though it already has that type. These casts make long lines harder to read and probably trigger redundant-cast warnings. I want them gone from OdDbRenderSettings and the sibling classes that use the same pattern. Runtime behaviour, including which wrapper owns the native object, must not change.

Right now, inside a memory transaction, each factory-style method (castByClassName, createObject and the one near the top of the class) builds two wrappers over the same cPtr. The owning one is created with true and goes to memoryTr.AddObject. The caller gets one created with false. The owning wrapper's expression is cast twice: first to OdDbRenderSettings, then to IDisposable. SwigDirectorMethodcopyFrom wraps pSource with odrxCreateObjectInternalUniversal and casts the result to OdRxObject before calling copyFrom. In OdDbSun, queryX assigns the result of the same helper to an OdRxObject variable after a cast to OdRxObject. That tells me the helper already returns OdRxObject, or a type that converts to it implicitly, so the copyFrom cast adds nothing.

The IDisposable cast is also an upcast. I expect OdDbRenderSettings, through OdRxObject, already converts implicitly to whatever AddObject takes, probably IDisposable. So the outer cast is noise. The inner cast to the concrete class is different, and I keep it. It is a real runtime check: if the helper ever returned a wrapper of the wrong type, an InvalidCastException would still be thrown at the moment the object is registered, not later. It also keeps the transaction line parallel to the `ret =` line beneath it, which still needs its cast because ret is typed as OdDbRenderSettings. I leave the ownership flags and the comments about the true/false pairing alone. The whole point is that this remains a purely cosmetic edit.

The risk lies in overload resolution. Removing the IDisposable cast changes the static argument type from IDisposable to OdDbRenderSettings. If AddObject has more than one overload, for example one taking a narrower type, the call could bind to a different method. I need to check AddObject's signatures on the transaction types used here before relying on the change. The same check applies to copyFrom. If the helper's declared return type is exactly OdRxObject, the argument's static type is unchanged and binding stays the same. If it were a subtype, a more specific copyFrom overload could win, so I confirm the return type.

The same pattern appears in OdDbSun, OdDbLayerIndex, OdDbObjectContextAngDimPE and other wrappers. There the transaction variable is named memoryTr, transaction or mgrTransaction, and the null check is written as `!= null` or `is object`. I apply the identical edit everywhere so the classes stay consistent. I drop only the IDisposable layer and the redundant OdRxObject casts, and change nothing else.

Behaviour should be identical, so tests should pin down what must not move. After createObject and castByClassName inside a transaction, ending the transaction frees the native object exactly once. Disposing the returned non-owning wrapper does not free it. Outside a transaction, the returned wrapper still owns the object. A derived class overriding copyFrom should still receive an OdRxObject wrapper for pSource through the director path. A clean build with no new warnings does not by itself confirm the overloads bound as before.